The screens talk to the main game loop through bare integers: 2 for the main menu, 8 for gameplay, 11 for tournament setup, and others. Nothing in the code says what each number means, so a typo or a mismatch between a menu and the switch in the main class goes unnoticed. Every screen transition should use named game states, with the flow itself unchanged.

Right now the tournament select Update returns 2 when B is released, 8 when A is released on an unlocked tournament, and 11 otherwise. The main class's GameState and NextGameState, its Draw switch, the main menu, the custom setup screen and the game-over screen all use the same magic numbers. That only works if every file agrees on what each value means. I want one named set of states, cast to int at each return, so the meaning sits at the call site. I keep the int return type and the int GameState fields rather than changing them to the enum type. That keeps the change mechanical and avoids touching every signature and comparison at once.

Each named value has to equal the integer it replaces: MENU=2, GAME=8, TOURNAMENTSETUP=11, and so on. If one drifts, transitions break silently. The comments that cite 2 and 8 get renamed too. The behaviour stays the same, including B being checked before A and prevPadState only updating on the fall-through path. A test should pin the enum values to those integers and check that each button path still returns its state.